Opening an existing pay, receipt or expense voucher from this class probably does not build, because the edit branch names a form mode the account document-type enum likely lacks. Vouchers opened for editing need to set the form's edit mode correctly, so users can edit them.

When the method opens a voucher, it builds a frmPayReceipt for the given type. It sets DraftCostType from bolEdit: EnumarationAccount.Document_Type.Edit when editing, and View_Mode otherwise. The view branch uses View_Mode, so the edit member of that enum is probably Edit_Mode, and plain Edit probably does not resolve there. The related files fix the same kind of mismatch, such as Pay/Receipt becoming Pardakht/Daryaft and Update_Type.Edit becoming Recycle.Edit. I will switch the edit branch to Edit_Mode, which pairs with View_Mode, rather than adding an Edit alias to the enum.

The Tag line uses Enumaration.Document_Type.Edit, which is a different enum. That member is probably valid, so I will leave it alone. I will also keep the title text and the type handling as they are. A test should open a voucher with bolEdit true and check that DraftCostType is Edit_Mode. It should then open one with bolEdit false and check that DraftCostType is View_Mode.